The PTIncident control's COM interface has no Connection property, so the host cannot hand the control the ADODB connection to the inspection's data file. ReleaseConnection exists, but nothing ever supplies the connection. The host needs to set and read the connection so that incidents can be loaded and saved.

The _PTIncident interface lists properties and methods in vtable order. Right now it goes from set_iMeasuredFromUp straight to the comment about a method DispId sitting between property DispIds. The object-valued Connection property is missing from that sequence. The control's own summary says it codes each incident in the Details table of the data file on Connection. Without a getter and setter, the control has no way to receive it. I'm adding get_Connection and set_Connection under DispId 1745027123, placed right after iMeasuredFromUp so the vtable slots line up again. Because the value is an object, both use MarshalAs Interface and the same In/Out ref shape the other setters use.

The class-side declarations need the matching pair with DispId 0x68030033, which is the same number in hex. The control and the Ax wrapper should then expose it. A test should set Connection through the wrapper, read back the same object, and check that members declared after it in the interface still dispatch correctly.